Two gaps in the event-callback editing. Clicking a row's button in the events panel rebuilds the rows, and the old row controls should be disposed rather than left behind. Deleting a widget while resource handling is turned off should still clear its event callback name, just as it does when resources are active.

The click test currently checks only the outcome of clicking the button in the first row of `Rows`: the generated method name "On" + name + `Activate`, and that the code view is shown once. It says nothing about the row that was clicked. The click rebuilds the row list, so reading `Rows[0]` afterwards returns a new control. I need to hold the `GroupBox` before raising `OnClick` and then assert `IsDisposed` on that held reference.

The deletion test covers only the case with resources active. There, the first widget's callback is emptied, only "OnSecond" remains in `CallbackNamesUsed`, and "OnFirst" is gone from the saved XML. The clearing of callbacks on delete is probably tied to the resource-aware path, so I will extend the test. It will call `ResourceFilesController.DeactivateResourceHandling()`, select the second widget, call `Delete()`, and assert that its `Activate` property is empty. The production delete path still needs a look to confirm it clears callbacks without depending on resources. The delete-enabling check in the designer also belongs with this. Its loop over the selected widgets passes `selectedWidget` to `CanBeDeleted` instead of the loop variable `aWidget`, so it should test each widget in turn.